When a destroyed object pays out a money or crystal reward, the player's lifetime statistics record it twice. Money and crystals gained should be counted exactly once, so player stats and anything built on them, such as achievements and progress tracking, stay correct.

In GameStatsCounter, Add(Price reward) switches on the reward type. For Money it calls Add with StatType.MoneyGain, and for PremiumMoney it calls Add with StatType.PremiunMoneyGain. It then also calls PlayerStatsCounter.AddStat directly for MoneyGain or PremiumMoneyGain. The existing doc comment already says that Add(StatType) credits PlayerStatsCounter for money, so the direct call is a second credit. I'm relying on that comment, and I still need to confirm that the crystal path goes through Add(StatType) in the same way. If it does, the fix is to drop the two direct AddStat calls and let the single Add path do the crediting. Putting a guard inside Add(StatType) instead would also change every other caller, so removing the duplicates is the narrower fix.

The Experience case and the ignored Fuel case are unaffected. The doc comment should shrink to just the note about fuel. A test should set a bot's Reward to some money and crystals, kill it, and assert that PlayerStatsCounter's MoneyGain and PremiumMoneyGain each rise by exactly the reward values, with no errors logged.